The mount runtime still uses the "Kc" prefix for things tied to the Dordetor companions plugin. There is a Harmony postfix method named KcMovement, a local variable named kc for the companions assembly, and doc comments that mention KcMovement. The name no longer tells a reader what it refers to. Rename these so they plainly say "companions", with no change in behaviour.

MountRuntime has a static method, KcMovement(MonsterAI __0). It returns true when no Controllers are registered, or when the AI is not managed, not occupied, has no controller, or its controller has no valid user. It is false only when a rider is steering. The binding code finds the plugin "com.dordetor.companions" and stores its assembly in a local called kc. If there is no adapter but BehaviorPatches.UpdatePostfix exists, it attaches this method as a postfix by string name: HarmonyMethod(typeof(MountRuntime), "KcMovement"). Two doc comments on Controllers and managedAi also name KcMovement. The prefix is unclear to anyone who does not know its origin, so I'm renaming everything after the companions plugin: CompanionMovement for the method and companions for the local.

The main risk is the string-based lookup. Harmony resolves the method by name, so renaming the method without updating the "KcMovement" string would make the patch fail at runtime, not at compile time. Both have to change together, and I should search the project for any other "KcMovement" strings or references, probably in the other binding code. The doc comments are updated so they keep pointing at the right method. Nothing else changes. A useful check is that with the companions plugin present and no adapter, the UpdatePostfix patch still installs and suppresses AI movement while a rider steers.